Each dashboard tab's Excel export starts its thread on its own worker routine. The routines have unclear names like an, ao, ap and exportToExcel7. All of them take the same shared parameter object. Exports should go through one common worker so that behavior stays consistent and fixes land once.

In this file, two export buttons start a thread on exportToExcel7 and exportToExcel8. Elsewhere the pattern repeats: export_tread, TwiceArgesExpGrid, FourthArgesExpGrid, ExportToExcel, ExportsamnemaliExcel, ExportgardesheemaliExcel, an, ao and ap. Each button fills the shared ExportParamObj with path, title, grid and progress before Start, and the new thread receives that object. Because the inputs are identical, the separate workers are probably near-copies. I'll point every thread at one RunExportToExcelML worker that takes the same object. I'll keep the parameter assignments and the thread-per-export structure as they are, rather than restructure how the parameters are passed.

Still to do: write or confirm RunExportToExcelML with a signature that accepts an Object. Check whether any old worker did something tab-specific, such as the separately named samnemali and gardesheemali routines, before deleting it. A test should export one grid from each tab and compare the title, columns and right-aligned layout against the current output.